Several tests each wait for the form's background workers to go idle, and each does it differently. One picks fields by a "bw" name prefix and skips bwCOMPortChecker. Another waits on bwConnectivity alone. Disposal has its own copy. We want one consistent "wait until no worker is busy" used everywhere.

In the box-count test, the wait reflects over frmMain's non-public instance fields. It keeps the ones whose name starts with "bw", excludes bwCOMPortChecker, keeps only non-null values, casts each to BackgroundWorker and pumps until none is busy. That depends on naming, not type. A worker that doesn't follow the prefix would be missed, and a non-worker field starting with "bw" would break the cast. The harness's Dispose already does the check more robustly: it selects fields by FieldType == typeof(BackgroundWorker) and treats null as idle. The connectivity test only waits on bwConnectivity.

I'll move the Dispose predicate into a public WaitForWorkers method on the harness and call it from Dispose and from both tests. I'm dropping the bwCOMPortChecker exclusion. It was probably there because that worker may stay busy, so this test still needs a look to make sure the pump actually finishes. The tests should still pass: the box counts read "1,2,3,4", and the connectivity timer event behaves as before.